After a victory, pressing "play again" restores the scene, but the second round cannot be won. In a scene where two health potions carry the "win when picked up all" power, picking both up again no longer leads to the victory screen. Loading a saved game gives assets their assigned powers, but the play-again restore does not seem to. Play again should bring back every asset's assigned powers, so the same win condition works in every round, as many times as the player repeats it, and without exceptions.

When a saved game is loaded, the restore routine in `SceneController` loops over `saveGame.assetsInScene` between the "Restore scene 10." and "Restore scene 11." logs. It looks up each asset by id, warns "Item not found: " plus the slug when the lookup fails, and skips anything that is not an `X_Asset`. For each entry in `assignedPowers` it adds the power fetched by slug through `talnovoAssetBundles.GetLoadedItemBySlug` and warns "Power not found: " when the result is null. The snapshot restore used for play again takes the same kind of `SaveGame` object. It resets each asset's rigidbody constraints and calls `SetupStackedSceneAssets(snapshot)`, but it never re-adds powers. The restored potions probably come back without their `X_WinWhenPickedUpAll` power, so the win condition cannot fire again.

I'll move the power loop unchanged into a private method that takes a `SaveGame`. The load path will call it where the loop sits now, and the snapshot path will call it just before the stacking setup. Copying the loop into the snapshot path would let the two copies drift apart, so one shared method is better. Both inputs have the same type, so nothing needs adapting.

One thing still needs a look. If some snapshot path leaves powers attached to an asset, `AddPower` could run twice for the same power, and I need to check how it handles a power that is already there. A missing asset or missing power keeps producing only a warning, so a partial snapshot does not stop the restore. The test should pin down the repeat: a scene with two potions carrying the win power plus a style asset. It picks up both potions, asserts `playVictory`, presses play again, does this for two rounds, and finally asserts that `Engine.Exceptions` is empty.